The characteristic member variable class in the INA variables namespace does not line up with the rest of the project. It refers to collection, iterator, clone-exception and string types under a `pritatix` namespace, and its `toString` NameSig reads `bali.lang.String`. Related classes such as INAComponentList and ProviderComponentList now expose `java.util.List` and implement `java.util.Collection`/`java.util.List`. The overrides and casts in this class therefore no longer match what they override or consume. The class should use the same Java runtime types as its neighbours, so that it builds and its bridge methods and restore logic keep working.

Right now this class reaches for `pritatix.lang.CloneNotSupportedException` when snapshotting the selection through `cloneForCharacteristic`. It casts to `pritatix.util.Collection` when restoring components into the cached selection's list. It walks another variable's components through `pritatix.util.List` and `pritatix.util.Iterator`, and it declares the synthetic bridge `getBaseRequestors` as returning `pritatix.util.List`. The `ToString` bridge carries a NameSig of `()Lbali.lang.String;`. The `Signature` attributes nearby already spell the types as `Ljava/util/List`, so the `pritatix` and `bali` names are the odd ones out. Their origin is unclear. INAComponentList's `getComponents` is being moved to return `java.util.List` in the same change, so the local declarations and the cast in the restore path have to follow or they will not type-check.

I am replacing each of these references with its `java.util` or `java.lang` counterpart and correcting the NameSig to `()Ljava.lang.String;`. That form matches what ProviderComponentList uses for its own `toString`. I am not adding adapters or conversions between two list families. The underlying objects are the same live lists, and `getComponents` is documented as returning the list itself, not a copy. A wrapper would break the in-place `clear`/`addAll` restore that keeps the processor listener registered on the cached selection. `getBaseRequestors` is an override, so its return type must match whatever the base class declares. That base declaration still needs a look to confirm it already says `java.util.List`. Other files in the namespace probably carry the same names and need the same sweep.

Behaviour should not change. The catch for a failed clone still leaves an empty snapshot, so a later restore clears the selection. The copy from another variable still assumes the source is a characteristic member variable and throws otherwise. A test should snapshot a selection, alter it, restore it, and check that the components match the snapshot, that the same list instance is kept, and that the value-change event fires. A second check should confirm that `ToString` and `getBaseRequestors` resolve as overrides.